The SlabHandle project does not build. SlabCoilControler is declared in more than one file, but not every declaration is partial, and some static fields exist twice. The project needs to compile again so the slab/coil grouping code and its tests can run.

Right now this file declares SlabCoilControler as a plain class, while another file declares it as partial. That alone breaks the build. On top of that, both parts declare gltEpPlatelenM and ScaleLoss, and they don't even use the same element types: here it is EP.EP_PLATELEN_M, and the matching code there filters on STEEL_GRD. This part also pulls QP_QLTY_MATR from a QUALITYPARAM namespace. A SlabHandle-level QP_QLTY_MATR is being introduced, and that namespace probably doesn't resolve in this project.

I'll mark this declaration partial and remove the shared static state from both parts: the quality-matrix list, the plate-length, plate-width and slab-design tables, the leftover-plate list and ScaleLoss. Each field should have exactly one declaration, with one agreed type. Renaming one copy would only leave two diverging caches. The same applies to SlabWidThkControler, whose ScaleLoss and SUB_LACK go too. Every remaining reference, such as the gltEpSlabDesign lookup for SLABDESIGN008, still needs to resolve to that single home. A test should pin down that the OR-Tools knapsack entry point picks 5 and 4 under capacity 6.